The projects window, and the other forms that read the parts database, still open it through the Microsoft Jet 4.0 OLE DB provider. That ties the tool to an old Access provider that is often missing or unusable on current machines, so the project list can fail to load. The database should be an SQLite file instead. Listing projects, deleting all or selected projects with their parts, and editing a project's name, version or layout file in the grid should all work as before against that file. The database chosen in the settings should still be used.

Today FrmProjects builds con1 as an OleDbConnection with a "Provider=Microsoft.Jet.Oledb.4.0;Data Source=" string from strDBFilename, taken from GetPASetting("DefaultDB"). Everything else in the form sits on that connection. The project grid is filled by an OleDbDataAdapter over tblProjects. The delete-all path runs one OleDbCommand twice, parts first and then projects, so no part is left without its project. The delete-selected path loops over idsarray with one command. The cell edit splices the column name in brackets and binds the new value and the id. The only reason the form needs Jet is the provider types and the connection string. The SQL itself is plain.

I am going to replace the provider, not wrap it. Each OleDb type in the form maps directly onto an SQLite counterpart: connection, command and data adapter. The connection string reduces to "Data Source=" plus the file name. The bracketed identifiers such as [colname] are probably accepted by SQLite, so the update statement can keep its shape. The order of the deletes and the empty-string fallback for a cleared cell stay as they are.

The "?" placeholders need careful checking. The comments say OleDb binds by position, and that the delete loop lets one parameter serve both statements. The update adds "@vNew" first and then the id, in "?" order. I need to check how the SQLite provider binds unnamed "?" markers against named parameters. If it binds differently, these commands will fail or bind the wrong values, and the swallowed errors in the cell edit would hide that. The shared IsConnOpen takes the connection ByRef and is typed as OleDbConnection, so its signature has to change to the SQLite type. That forces the same swap in FrmPartsLoad, FrmFindByPartNumber and FrmShowprojects, which pass their own con1/con2 to it or build adapters the same way. The existing database file also has to exist in SQLite format, and SetDBConn still needs a look, because it may still assume Jet.

A test should open an SQLite file holding a few projects and parts. It should check that the grid shows ProjectName, ProjectVersion, LayoutFile and IDproj, and that deleting selected projects removes their parts and only those rows. It should check that delete-all empties both tables. It should also check that editing a cell, and clearing one, writes the value or an empty string to the right IDproj.